The remote sample form updates its controls directly from the PhoneControl event handlers. These events arrive on the interface's receiver thread, not on the form's UI thread. So the event log, battery and signal bars, operator label, and the data list for phonebooks, SMS and Bluetooth results are all written off-thread. That can throw cross-thread exceptions or corrupt the display, especially when many events arrive at once. The sample should apply every reply and event to its controls on the form's own thread, so it stays stable and reliable for people who copy it.

Right now every handler that the form hooks to m_oPhoCoIfc touches WinForms controls directly. LogEvents appends to txtEvents. The battery handler sets pgbBattery.Value and the signal handler sets pgbSignal.Value. The operator handler writes lblText1.Text. The phonebook, SMS, BT device, BT service and phonebook-entry handlers clear and refill lvwData. The interface raises these from the thread that reads the socket, so each of these writes happens off the UI thread. In a debug build that fails the cross-thread check. Otherwise the behaviour is undefined, and it gets worse once the event box has to scroll.

The usual WinForms fix is to test InvokeRequired at the top of each handler. When it is true, the handler re-posts itself to the form's thread and returns. I'd rather do this per handler than wrap every raise site inside the interface. The library shouldn't know about forms, and a sample is exactly the place to show the pattern. For the typed events I can pass a delegate of the event's own handler type, for example PhoCoInterface.BatteryStatusHandler or PhonebookEntryHandler, together with the original arguments as an object array. The same method then runs again on the UI thread. LogEvents isn't an event handler, so it gets a MethodInvoker closure over the text. Several handlers probably call LogEvents after they have already marshalled. In that case InvokeRequired is false and the call goes straight through.

I'm choosing BeginInvoke over Invoke. Invoke would block the receiver thread until the UI thread finishes. If the UI thread is ever waiting on the interface, for example during disconnect in btnConnect_Click, that risks a deadlock. It also slows reading when a burst of events arrives. BeginInvoke queues the calls in order, so log lines and list updates keep their arrival order.

Edge cases come next. BeginInvoke needs the form's handle. If an event arrives after the form is disposed, or before its handle exists, the call would throw. The form only connects after it is shown, and disconnect happens through the same button, so this is probably fine for the sample. Still, it is worth a look at how closing the form interacts with the receiver. The existing range limits stay as they are, since I'm not touching that logic: the battery bar keeps the default 0..100 range and pgbSignal.Maximum is 6. An out-of-range value will still throw, only now on the UI thread. The argument objects are handed across threads, so they must not be reused or mutated by the interface after raising. That probably holds, but the library side still needs a check.

Nothing else in the form should need to change. The handler signatures stay the same, so the event subscriptions are untouched. I need to confirm that each handler delegate type named on PhoCoInterface matches its method signature exactly. If one doesn't match, the delegate creation fails at compile time rather than at runtime.

A test should drive the real form against a loopback listener. It should set the port, invoke btnConnect_Click, and send a phonebook list followed by enough repeated InCall events that the event box scrolls. It then pumps messages until the log reaches the expected line count. A TextChanged hook on txtEvents records whether any change happened while InvokeRequired was true, and that flag must stay false. The test should also check that lvwData's first item is the phonebook id, then disconnect through the same button.